On boss stages (15, 30 and 45), the boss spawner sits at the far end of the level, so the player only meets the boss late in the run. The boss should be met first, close to where the stage starts, so the boss warning and the boss arrive early in the play.

For stages where n % 15 == 0, the stage builder appends one extra spawner whose SpawnData.BossZombie is 1. It is created with spawner(88f, 7f), which puts it past the regular spawners and past the crate at 60. A player reaches it only after crossing nearly the whole map. The warning that UIWindowGame.BossWarning queues therefore comes late, and it is awkward to reach in a short scripted run. Moving the boss spawner to x = 20, with the same y of 7, puts it near the start. It stays last in SpawnerList and keeps its own BossZombie flag, so the warning flow itself should not need to change. The other option, reordering the list or adding a trigger, would be a larger change than moving one coordinate.

I still need to check that x = 20 does not overlap a regular spawner or the object at 30 in a way that releases regular zombies at the same moment. The test should start stage 15 and take three snapshots. After idling there should be no warning. After a short walk right the warning text should read "WARNING! Boss approaching" with zombies 0. Once the blinking ends the warning should be gone and the state should show PLAY with exactly one zombie.